In OpenDatabaseService, the injected dialog dependency is typed IDialogService but stored and passed in under a "dialogManager" name. The mismatch suggests a different abstraction and makes the class harder to read and search. Names should match the interface they hold, with no change in behaviour.

OpenDatabaseService takes an IDialogService in its constructor, but the parameter is called dialogManager and the field _dialogManager. The class uses the field when msiPath is empty and it asks the user to pick a ".msi" file through PickFile. The name probably dates from an older type name. Now it just misleads anyone reading or grepping for the dialog service. I rename the parameter to dialogService and the field to _dialogService, and update the one call site that uses PickFile. I keep the rename small and local instead of touching the interface or adding wrappers.

The field is private, so nothing outside the class is affected. The constructor parameter name only matters to callers that pass it by name, and I still need to check whether any DI registration or test constructs this service with a named argument. Behaviour doesn't change, so existing tests covering the PickFile fallback for an empty msiPath should still pass. No new test is needed.